Local variables in several UI scripts have misspelled or cryptic names, such as "payfabManager", "resolve", "uds", "cuser", "i", "c" and "nm". This makes the code harder to read and search. The names should clearly say what each variable holds, and behaviour must not change.

In this file, OnEnable resolves CPlayFabManager into a local called payfabManager, which is a typo of PlayFab. It then reads UserInventory and Store from it and subscribes to its Payload stream, and the subscriber merges inventory items when a PlayerProfile is present. The misspelling makes searching for "playFab" miss this usage. So I'm renaming it to playFabManager at its three uses. Resolution, assignments and the subscription logic stay exactly as they are.

The same clean-up applies in the other UI scripts. The CUserDataManager locals called resolve, uds and cuser all become userData. The single letters i, c and ui and the abbreviation nm become network, config and uiManager. In the currency script, the fully qualified type argument can shrink to CUserDataManager if the namespace is already imported, and I need to check that it is. These are pure renames, so there is no new behaviour to test. It is enough that everything compiles and existing flows, such as inventory merging on a payload, still behave the same.